Several small playback behaviours in the settings and background areas need fixing and covering by the job tests. An audio loop created silent (not playing on start) disappears before anything can switch it on, so a later SetOn plays nothing. A music switcher that has no panel should leave the current music alone when a panel opens. A sprite flipbook started with Play, without an earlier Restart, sticks on its first frame. Each fix needs a check in the existing jobs.

GameAudioLoop's Update fades the source volume towards its target. Once the loop is off and the volume is at or below 0.001, it stops the source and destroys the component. A loop made with playOnStart false is off and quiet from the start, so it probably meets that condition on its first frame and is removed before SetOn can run. I'll also require source.isPlaying, so only a loop that actually played and faded out cleans itself up. SpriteFlipbookLoop has a similar gap: actualFps is set only in Restart, so Play alone leaves it at 0, 1/actualFps is infinite, and the timer never reaches a frame change. Play should take Mathf.Max(1, framesPerSecond) when the rate is still 0, and keep resuming from the current frame and timer as before. The switcher's handling of a missing panel lives elsewhere and still needs a look while I do this.

The checks go into the existing settings and background jobs rather than new tests, because those jobs already have the music and layers set up. For the loop, I create it through GameAudioManager.CreateLoop with playOnStart false and wait a moment. Then I call SetOn(true) and assert that the component still exists and its AudioSource is playing. For the switcher, I make one with no panel, call NotifyPanelOpened, wait, and assert the clip is still musicMenu. I destroy the switcher afterwards so the later toggle steps aren't affected.

For the flipbook, I build the object while it is inactive and set frames and playOnEnable false before enabling it, so OnEnable never starts playback and only Play can. After a short wait the renderer should show the second frame. That depends on the base rate being high enough for one frame to pass in 0.1 s, so I'll check the default framesPerSecond.